The licence tests sometimes begin with a trial dated by the machine's clock rather than the test's own clock. A licence read left running from an earlier test can slip in during the fresh start. Each test's trial should begin by that test's clock.

Today TestShop.Fresh sets Host.Clock to a new SystemClock and then empties the data folder. The LicenceTests constructor only assigns its own _clock afterwards. Between those two steps there is a window. A licence read on a thread left over from an earlier test, such as a main window's background work, can find the folder empty and start the trial while the machine's clock is still installed. The test then runs against dates it did not choose, so the outcome depends on timing.

Swapping the clock in the constructor earlier does not help, because Fresh overwrites it. So I let Fresh take an optional IClock and install it, falling back to SystemClock when none is given. It is set before the folder is touched, so no other clock is in place while the folder is emptied. Other callers of Fresh keep the machine's clock. In LicenceTests the constructor also calls Fresh under License's StateGate lock, as Dispose already does, so a read that is under way finishes first. I read that private field once into a static and share it between the constructor and Dispose. A test should pin down that after construction the trial's start follows the test clock, even while a background licence read is running.